A plate on the kitchen table that was left empty when the table first loaded stays empty for good. If the player later gains food or potions and the table refreshes, that plate is never filled. Empty plates should take stocked food first, then potions, the same way plates whose item has run out do, and no item should end up on two plates.

In the refill loop over consumablePlates, both the food pass and the potion pass only run when consumableObject is non-null and its currentQuantity is 0. A plate that never received anything has a null consumableObject, so it fails that check and is skipped every time. I'll change both conditions to "null or quantity 0". Then an empty plate gets the same treatment as a depleted one, and the "potions only if food didn't fill it" ordering still holds: once food loads, the plate's object is non-null. That object probably has stock, since the query only selects items with currentQuantity above 0.

Widening the check exposes a second problem. The candidate queries exclude ids already in consumablesInPlates, but a newly loaded item is never added to that list. Two empty plates would then both pick the same first food. So after each Load I'll add the item to consumablesInPlates. The loop breaks right away, so the lazy query is not enumerated again after the change. A test should own one food, open the kitchen, then gain another food, trigger a refresh, and check that a previously empty plate shows the new item with its icon active.